The fixed-width report line built from each data row puts the wrong figures in several columns. Current P&L (CurPnL) shows up in the first column, in the FX P&L slot and in a few other places, while realised P&L appears where prior value belongs. Prior quantity and prior value are printed further along the line instead of at the start. The line should open with prior quantity and prior value, the FX P&L column should show the row's own FX P&L, and the columns that only repeat these figures should be blank. Downstream readers depend on each column's position, so a figure in the wrong place is read as the wrong quantity.

For each row, the loop fills a set of string fields (shortvalue, shortpercentage, shortvalue1 through shortvalue6, shortpercentage4 and others). Each field gets a single space when its source column is zero. Otherwise it gets the value formatted with either "###0.00" or the grouped "####,###,###,##0.00" pattern. The fields are then padded and cut to fixed widths and written in a fixed order. The trouble is in the mapping. shortvalue reads CurPnL, shortpercentage reads PlRealised, and shortvalue6 reads CurPnL again instead of the FX P&L. CurPnL therefore appears in several slots, and prior quantity and prior value land in shortvalue2 and shortvalue3 instead of at the front of the line.

The fix is to point each field at the right column and keep the layout as it is. shortvalue takes PriorQty with the plain format, shortpercentage takes PriorValue with the grouped format, and shortvalue6 takes PlFx with the grouped format. The slots that would now duplicate a figure must print nothing: shortvalue1 and shortpercentage4 (both CurPnL), shortvalue2 (PriorQty) and shortvalue3 (PriorValue). I could delete their if/else blocks and assign a space directly. Instead I keep the existing shape and make both branches produce a space. That way the field order, widths and padding code stay exactly as they are and every column keeps its position. The zero checks in those four slots become redundant, but they do no harm.

Some behaviour stays the same. A zero value still prints as a blank column rather than 0.00. The formats still follow the current culture, so separators depend on the machine running the report. A value too long for its width still loses characters to the Substring after PadLeft, and PriorValue and PlFx in the grouped format are the likeliest to hit that. Convert.ToDouble on a null cell probably throws, as it does for the other columns, and nothing here changes that. PlFx is a new column for this routine, so I still need to confirm that the query or table feeding it actually supplies PlFx, or the lookup will fail at run time.

A test should build a row in which every source column has a distinct non-zero value, then check each fixed-width slot. The first two slots should show PriorQty and PriorValue. The FX P&L slot should show PlFx and not CurPnL. shortvalue1, shortvalue2, shortvalue3 and shortpercentage4 should be blank. A second row with zeros should confirm that the zero-to-blank rule still applies, and a check on the total line length should confirm that the column positions have not shifted.